Several physics queries carry small redundancies. The clearest case is in CubeManager, where obstacle restoration from a save builds its own tile layer mask even though the class probably already has one. Behaviour should stay exactly the same, with one consistent mask and simpler query code.

Right now, when the current save is an Encounter floor, the obstacle reload loop uses a local `tilemask`. It builds this from `LayerMask.NameToLayer("Tile")` just before the save check and passes it to `Physics.OverlapSphere` with a 0.1 radius around each stored tile position. CubeManager probably already holds a `tileMask` for the same layer. Having two masks with nearly the same name invites them to drift apart, and the local one is rebuilt each time. I'll delete the local copy and pass `tileMask` instead. I'm not adding another field or changing the radius. I still need to confirm that `tileMask` targets the Tile layer and is set before this code runs. If it isn't, `cols` comes back empty, `tile` stays null and restored obstacles lose their tile.

The same tidy-up applies elsewhere. Unit_Manipulator can use `cube.position` directly, since `cube` is already a Transform. Selector can assign the `OverlapBox` result straight to `currentSelectors`. A test should load an Encounter save with obstacles and check that each one sits on the same tile it was saved on.